Several private helpers and a public property in the BrivaRix.Models request-handling code have misspelled or inconsistent names, such as GetUserEntityFromString, GetJsonxTabSettings and RemoveableCookies. They should be renamed to clear, consistently spelled names without changing behaviour, so the code reads correctly and is easier to search.

This file has two private static or instance helpers with awkward names. GetUserEntityFromString actually returns a UserEntityType by switching on the lowercased input, so its name should say "Type". GetJsonxTabSettings builds a JSONXTabSettings from a JSONCalculationSettings, and its lowercase "x" does not match the type name or the XTab spelling used elsewhere. I want to rename these to GetUserEntityTypeFromString and GetJsonXTabSettings and leave their bodies alone. Renaming is cleaner than adding aliases, because both helpers are private and every call site belongs to this class.

Since the class spans several files, I have to update every call site together. That covers the contact lookups, every ToJSON call that passes the crosstab settings, and the portfolio settings constructors. In the same pass I am also fixing GetActiviyDefinition, GetActiviyStatsDefinition, GetXTabPortfolio and the public RemoveableCookies property. That property is public, so any external readers of it probably need updating and still need a check. No new tests are needed. A successful build and the existing tests passing unchanged confirm that nothing beyond the names changed.